The method that totals annual sales for a given compliance cycle keeps five separate float locals: sales1 through sales5. For cycles 5–8 it parses into one of them and then copies it into sales1, and only sales1 is ever added to the running total. The extra variables and copies make a simple per-row lookup look more complicated than it is, and they invite mistakes when someone edits a cycle. I want this tidied so the intent is obvious, with the totals exactly as they are today.

Right now, for each non-null row, the loop declares sales1 to sales5 as 0. Cycles 1–4 parse straight into sales1 with no empty check. Cycles 5–8 parse into sales2, sales3, sales4 or sales5 only when the string is not null or empty, then assign that value to sales1. Any other cycle leaves sales1 at 0. Then tsales += sales1. The side variables only ever feed sales1, so they carry no meaning of their own. They seem to be leftovers from an earlier shape of the code.

I'll collapse them into a single local, sales, initialised to 0 inside the row block, and assign it directly in every case. The guarded cases keep their IsNullOrEmpty check and fall back to the initial 0, which matches today's behaviour. Cycles 1–4 still call float.Parse unguarded, so a blank or non-numeric value still throws. I'm deliberately not adding guards there, because this is a cleanup and the existing comment documents that contract. I could also compute a value per case and add to tsales directly. Keeping one accumulator line after the switch preserves the structure and keeps the review easy.

This fits a broader sweep of dead or redundant locals in related code, such as the unused TechPack, TraceSwitch and counter locals and the temporary arrays in the property setters. Those are independent and need no coordination with this method. A test should pin the current behaviour. Summing over rows for each cycle 1–8 should give the same total as before. A blank value for a cycle 5–8 row should contribute 0. A blank cycle 1–4 value should still throw FormatException. An out-of-range cycle such as 0 or 9 should add nothing. Null rows should be skipped.